Reading and writing SAF-T XML through the schema-driven serializer is unreliable. Schema validation errors are silently ignored, so an invalid file loads as if it were fine. Schemas that nest a sequence inside a sequence, or that contain xs:any, either crash or lose fields. Elements declared directly as xs:date or xs:dateTime are not recognised as dates, so they are not written in the expected format. A chosen element from an xs:choice is moved to the end of its parent, which breaks the sequence order the schema requires. All of these should work correctly for every supported SAF-T version.

The validation callback checks for `XmlSeverityType.Error` and then does nothing, so the error is swallowed and loading carries on. I want errors to stop processing, so the callback should rethrow `args.Exception`. That changes behaviour for callers that relied on invalid files passing quietly. The SAF-T loaders already rethrow out of their catch blocks so that `CarregarDeSigla` can report the error. Whoever calls the XML load path probably needs a similar check that it turns the exception into a failed load rather than a crash.

`ProcurarElementos` iterates a plain `IEnumerable` with `foreach (XmlSchemaElement element in elementos)`. That is an explicit cast, so any non-element item in the collection throws `InvalidCastException`. Filtering with `OfType<XmlSchemaElement>()` skips those items instead. When it expands a complex type's content particle, it adds each item of the group as it is. A nested `XmlSchemaSequence` therefore shows up as a single opaque entry, and its elements never map to fields. I flatten an inner sequence by adding its `Items` in place, which keeps document order. This only goes one level deep. A sequence nested three deep would still appear as one entry, which I accept for the current schemas but should remember.

Later, each entry in `campos` is cast with `as XmlSchemaElement` and `elem.QualifiedName` is read straight away. An `xs:any` particle gives null there and throws a `NullReferenceException`. It has no matching field, so skipping it with `continue` is the right behaviour.

The date checks compare `ElementSchemaType.BaseXmlSchemaType.QualifiedName.Name` against "date" and "dateTime". That only matches a simple type that restricts xs:date directly. An element typed as xs:date itself has a more general base type, so it falls through to the generic string path. A restriction of a restriction also misses. Using `ElementSchemaType.TypeCode` against `XmlTypeCode.Date` and `XmlTypeCode.DateTime` covers both cases, because the type code is inherited down the derivation chain. The same comparison appears in the read branch and in the write branch, and both need the change so that formatting matches in each direction.

For choices, the code removes the `escolha` particle from `campos` and then appends the resolved element `esc` at the end. Elements are written in list order, so the chosen child moves after its later siblings and the output no longer follows the sequence. I record the index before walking the choice's items and assign `esc` back into that slot. I still need to check what happens when no child of the choice has a value and `esc` stays null. That slot then holds null where it used to be appended, so the element loop probably needs to tolerate it the same way it does today.

Tests should cover the following. An invalid document must raise an error instead of loading. A schema with a nested sequence and an xs:any must populate the right fields without throwing. An element typed directly as xs:date must be written as yyyy-MM-dd, and an xs:dateTime element as yyyy-MM-ddTHH:mm:ss. A choice sitting between siblings must be written in its schema position. Running the round-trip tests for every SAF-T version should confirm nothing regressed.